The `GetData` method on the `IBlob_DG` wrapper is hard to read and review. Its local variables have opaque names (`p`, `p1`, `p2`, `i`), and its doc comment refers to them by those names. A reader cannot easily tell which pointer holds the byte count, which is the native array handle, and which points at the data. That matters because the order of copying, unlocking, destroying and freeing is delicate. I want the method and its comments to say plainly what each value is. Behaviour must stay exactly the same.

`GetData` allocates two CoTaskMem buffers, one of 4 bytes and one of 8, and passes them to `DgPi_Ptr_Ptr2_123` with the method name "GetData". The call returns a pointer to the raw bytes. The native side writes the byte count into the first buffer and a handle to the native array into the second. The code reads the count with `Marshal.Copy`, frees the count buffer, and then takes one of two paths. If the count is below 1, it unaccesses and destroys the array and returns null. Otherwise it copies the bytes into a managed array before unaccessing, destroying and freeing the handle buffer. The logic is fine to follow once you know the roles, but the names `p`, `p1`, `p2` and `i` hide them. The summary comment and the inline comment about copying before destroy both lean on those names too.

I'm going to rename them to match their roles: one for the count buffer, one for the array-handle buffer, one for the returned data pointer, and `size` for the length. I'll rewrite both comments in the same terms so the warning about copying before `SafeArrayUnaccessData`/`SafeArrayDestroy` reads naturally. I considered splitting out a helper for the repeated unaccess/destroy/free sequence, since it appears twice. But that would change the method's structure, and the point here is a change that is obviously behaviour-preserving and easy to diff mentally. A pure rename keeps every call, argument order, branch and free exactly where it is.

Edge cases stay exactly as they are because nothing about control flow moves. The early return still fires when the data pointer is zero or the count buffer pointer is zero. It still frees both buffers there without calling unaccess/destroy. The `size < 1` path still cleans up the array and returns null. Whether that early path should also release the native array, and whether checking an allocated buffer against zero is meaningful, probably deserve a separate look. I don't want to mix them into a rename.

Nothing else should need to change. All renamed identifiers are locals, and the public signature `byte[] GetData()` is untouched. The native entry-point names and string arguments stay identical, so callers and the interop layer see no difference. I should still check that no nearby comments elsewhere in the file refer to `p1` or `p2` in this method's context.

Any test here is a regression guard rather than something new. It should confirm that `GetData` returns the same byte content the native blob holds, returns null for an empty blob, and leaves the blob usable for later calls such as `CopyBlob`. If existing tests around blob round-tripping pass unchanged, that is the main evidence the rename is faithful.